Some local variables in the mesh sphere commands have cryptic names, such as `ss` for the Fibonacci sphere generator, `s` for a triangle sphere mesh and `pt_dir` for a plane axis. The code should read clearly without changing behaviour, so future maintenance is easier.

In `GetMeshFibonacciSphere`, the generator object is held in a variable called `ss`. It is built either with just `number` when `offset` is negative or with both `number` and `offset` otherwise. It is used once, to call `GetPoints`. The name says nothing about what the object is, and sibling code has the same problem: a `Mesh s` for a triangle sphere and a `pt_dir` that is really the Y axis passed to the plane constructor. I am renaming `ss` to `sphere`, which matches the type it holds and is consistent with the name I am giving the mesh in the triangle sphere point getter.

This is a pure rename. The ternary choosing the constructor, the check that returns null when fewer than four points exist, and the hull step all stay as they are. There is no behaviour to test beyond the existing build compiling. Any reference to the old name inside this method has to move with it, and the other files should get matching names so the terminology stays uniform.